Some local variables in the pending-device and key-lookup code use short, cryptic names such as `pd` and `dt`, which make the logic hard to follow when reading or reviewing it. The same problem shows up across the app, with names like `bMctRecord`, `tsk`, and `v0`–`v3`. Rename these locals so each name says what it holds. Behaviour must not change at all.

In `CheckAndRemovePending`, `pd` holds the `BlePendingEncrypted` entry taken from `PendingDevices` for the current key. Its `Template` is used to look up an AES key. Its `Payload` and `Template` are then passed to `BleSignalSet.Create` before the entry is removed. In the key lookup, `dt` is the `DeciceTypeInfo` taken from `DefaultKeyStorege` as a fallback: the first device that has no device ID and whose type matches `device.TemplateKey`. Its `Key` is wrapped in a new `BleAesKey`. I'm renaming `pd` to `pending` and `dt` to `defaultEntry`, which describe their roles.

This is a rename only. I leave the misspelled `DeciceTypeInfo`, `UserKeyStorege` and `DefaultKeyStorege` alone, because they are type and member names used elsewhere and changing them would spread far beyond this file. Control flow, the empty catch and the removal via `TryRemove` stay as they are. The sibling files get the same treatment in the same pass. No new test is needed. The existing behaviour, a pending entry being turned into a signal set and then removed once a key appears, should simply still pass after a build.